Global variables are unreliable on a fresh host. Saving the variable definitions fails when the settings folder does not exist yet. Variables kept in a file or in the database are read and written under whatever name the caller used, not the variable's defined name. A variable referred to by a slightly different spelling can therefore end up in a separate entry. Saving should always work, and each variable should map to one stored value.

SaveGlobalVariables passes settingPath straight to Helpers.SerializeNewtonSoftJSON. On a new installation the folder holding that path may not exist, so the first save probably throws. I create the directory from Path.GetDirectoryName(settingPath) first. Directory.CreateDirectory does nothing when the folder already exists, so it is harmless on every later save. The host-side log settings writer that changes alongside this does the same before writing its file.

The getter and setter resolve a globalVariable definition from variableName. For the File and Database locations, though, they pass variableName itself to GetSettingFromFile, SetSetting and MessageLogger.Instance.GlobalVariableGet/GlobalVariableSet. If the lookup tolerates differences such as case, which I still need to confirm, one variable can be stored under several keys. A value written under one spelling would then not be found under another. I use globalVariable.Name for the storage key, since it is the canonical identity. I leave the InMemoryValues cache keyed by variableName for now. The vault branch cannot write back, so it stays as it is.

Values already stored under a non-canonical spelling would no longer be read, and that is worth checking. Tests should save definitions when the settings folder is missing, and do a set/get round trip through File and Database storage. One case should set the value using a different spelling of the name and get it back under the defined name.